The run profile initializer calls the solution manager with arguments that fit the old API: it asks for project initialization on creation, and it places host applications under a "module path". The run profile API is being reshaped, and the initializer has to follow it so default run profiles still get created. Each host application should still end up grouped under its module's name.

Right now the initializer calls CreateRunProfileAsync with initializeProjects: true. Then, for each host package, it adds an application using the package name, the .abppkg path turned into a .csproj path, and the launch URL. That call also passes modulePath: hostPackage.ModuleName and initializeProject: true, and it sits inside a catch for AbpStudioException. Because the profile API is changing, those named arguments probably no longer match. The initialize flags go away, and the grouping argument now describes a folder in the profile rather than a module. So I drop both initialize arguments. I keep passing hostPackage.ModuleName, but as the folder path, which keeps each app grouped under its module's name.

I don't want to re-create project initialization inside the initializer. Whether the manager now does it itself or leaves it out still needs a look. Nearby, ModuleInitializer's RemovePackageAsync call is switching from saveFile: false to deletePackageFolder: false, which shows the same kind of parameter cleanup. Other callers of these solution-manager methods probably need the same edit. A test should check that the default profile is created at the expected file path. It should also check that each host application lands in a folder named after its module, and that an AbpStudioException for one package is still handled without stopping the others.